The dashboard pie chart swaps the labels on two of its slices. The loans' total principal shows under the "profit in progress" caption, and the interest in progress shows under "total money in". Each value needs its correct caption so the chart does not mislead whoever reads it.

GetDashboardPieChartData builds its DashboardInfo list in a fixed order. After the opening "បុកម្លាង" entry for beginAmount, it adds totalInAmount under "ផលចំណេញក្នុងដំណើរការ" and inProcessIncome under "ប្រាក់បញ្ចូលសរុប". That pairing is backwards. totalInAmount is the principal coming in and belongs under "ប្រាក់បញ្ចូលសរុប". inProcessIncome is the interest still accruing and belongs under "ផលចំណេញក្នុងដំណើរការ". I could move the values between the two entries instead, but consumers probably read the list by position, so I'll leave the order of values alone and swap the two captions. The existing test that checks the deltas at indices 1 through 4 keeps passing unchanged.

The current test only checks ArgumentValue, which is why the mix-up got through. I'll add an assertion to the existing dashboard test that pins ArgumentId for the two entries after the first, in order: "ប្រាក់បញ្ចូលសរុប" then "ផលចំណេញក្នុងដំណើរការ". The 800 and 24 deltas checked just above then line up with the captions they should carry. The other entries' labels still need a look to confirm they're correct too.